The JNI callback stubs in the binding code cast the result of Java.Lang.Object.GetObject<T> (and JavaDictionary.FromJniHandle) back to the type it already returns. Examples are the listener setter on WXNetworkImageView, the ITemplateMsg getters and the executor-service Execute/Submit stubs. These casts are noise and make the marshalling harder to read and review. The stubs should assign the wrapped value directly, with behaviour unchanged.

In n_SetWXNetworkImageViewLoadListener the native handle is wrapped with GetObject<IWXNetworkImageViewLoadListener>, and then the result is cast to IWXNetworkImageViewLoadListener. The generic method already returns that interface type, so the cast does nothing and never fails. It looks like a leftover from a non-generic lookup. The same redundant pattern appears in the ITemplateMsg invoker's this_inst lookups, in the IRunnable parameters of the executor service, and on the IDictionary<string,string> results from JavaDictionary.FromJniHandle, assuming FromJniHandle returns a type assignable to IDictionary<string,string> (I should confirm that). I'll drop the cast everywhere rather than reach for var, because keeping the explicit declared type keeps these stubs consistent with their neighbours. Those neighbours already assign GetObject results directly, for example the __this lookups and the PriorityLevel argument. The ownership mode stays DoNotTransfer, so reference handling doesn't change.

The comment above the listener line says the wrapper is "cast" to the interface, which will no longer be accurate. I'll reword it to say the listener is wrapped as the interface, so either a managed implementor or an invoker over a foreign Java listener can arrive. A null handle should still produce null, with or without the cast. Because this is purely a compile-time simplification, the main check is that the project builds. Beyond that, a test should confirm that passing a listener through the setter, and a runnable through Execute, still reaches the managed method with the same object.